The static visitor helpers for post-decrement expressions take parameters named arg0 and arg1. These names give no hint which argument is the visitor and which is the node or token, and the order differs between helpers. We want parameter names that say what each argument is, so readers and callers do not mix them up. Behavior must not change.

VisitPostDecrement, AcceptChildNode and AcceptToken are small NoInlining helpers. Each takes two object arguments, casts them and calls a method on one of them. The order is not the same across them. VisitPostDecrement treats the first argument as the ICodeModelVisitor and the second as the IPostDecrementExpression. AcceptChildNode takes the ICodeModelNode first and the visitor second, and AcceptToken takes the IToken first and the visitor second. With arg0 and arg1 the only way to know the role is to read the casts, which invites swapped arguments at call sites. So I am naming them visitor, node and token to match each cast. The same renaming is going through the other expression files, such as VisitLessThan and VisitGreaterThan, so the files stay consistent.

Reordering the parameters to a single convention might seem tidier. But it would change every call site and the semantics, so I keep the order exactly as it is and change only the names. Casts, calls and attributes stay the same, so nothing else needs updating. Named-argument callers would break, but these helpers are probably only called positionally; I still need to check. No new tests are needed beyond confirming the build passes and existing visitor traversal tests still pass.